When an entity is written to a table-valued data record and UniqueIdentifier or DefaultLanguage is null, the write fails instead of storing a database null. The owner code columns already store null. These two string columns should behave the same way, so entities missing either value can still be persisted.

Right now the record builder guards OwnerPortalCode and OwnerCompanyCode with a null check and calls SetDBNull when they are null. UniqueIdentifier at ordinal 6 and DefaultLanguage at ordinal 7 go straight to SetString, which fails on null. Callers therefore have to fill both before a bulk write. Elsewhere OnBeforeInsert probably fills only UniqueIdentifier, so DefaultLanguage in particular can still arrive null. I'll use the same if/else pattern as the owner codes and write DBNull on null. I won't substitute an empty string, because that would quietly change stored data.

The ordinals stay as they are, and PersistOrder at 8 is untouched. The same record-building pattern is repeated in many sibling builders. Some of them use ordinals 7 and 8, set VersionNumber, and number rows with a counter, and all need the same fix. The target columns must allow NULL, and that still needs checking. A test should build a record with each field null in turn and assert that the ordinal reads as DBNull. It should also check that non-null values still round-trip.